Several test files check for popup hints by matching the full screen path "DefPopHintWin(Clone)/Hints/Template(Clone): " followed by the text. That exact path is copied into many tests and ties each one to how the hint window is laid out. Hint checks should go through one shared check on the test world, so a change to the hint window touches one place.

In these GM-command tests the hint checks match the whole path string. After sending 500 silver, the test waits for "Silver Coin +500" under DefPopHintWin(Clone)/Hints/Template(Clone). After sending "ten" as a level, it waits for World.TextOf(20102) under the same path. Other test classes do the same thing, some through a local Hint prefix and some with the literal written out. The fragile part is the first template only. If more than one hint is stacked, or the template path changes, every test breaks at once.

I'll route all of these through World.ShowsHint(s, text), which takes the screen and the expected text. I won't make a per-class Hint constant, because that would still spread path knowledge across classes. The helper has to be added to the shared world, and it probably should match any hint template instance, not only the first. Hint checks that sit inside larger conditions, such as the offline-exp and copy cases, keep their other clauses. A test should confirm that the GM flows still pass: the silver grant hint appears and the invalid-parameter text hint appears.